Under Mono, the serial-port reading in this connection code never gets data, because Mono's SerialPort never raises DataReceived. Replies from the device are silently lost. Bytes that arrive should reach serialPort_DataReceived under Mono just as they do on .NET. Behaviour on .NET must stay the same.

Today the connect code attaches serialPort_DataReceived to serialPort1.DataReceived and relies on the event alone. Mono's SerialPort never raises that event, so on Mono the handler never runs. I want a fallback that only runs when Type.GetType("Mono.Runtime") is non-null. It is a background thread that polls BytesToRead every 20 ms and calls the handler with a null event-args argument. The handler probably reads from the port itself and does not use the args, but I still need to check that it tolerates null. I keep the event wiring as it is, so .NET is untouched. I poll rather than block on BaseStream.Read, because the handler expects to do the reading itself.

The thread has to end when this opening of the port ends. So it captures BaseStream at start and loops only while serialPort1.BaseStream is still that same stream. Once the port closes, BaseStream or BytesToRead throws InvalidOperationException. I catch that and let the thread exit, so reconnects do not pile up pollers. The thread is a background thread so it never blocks shutdown. The same connect pattern exists in another file, which needs the identical fix. A test on Mono should check that incoming bytes reach the handler and that the thread stops after the port closes.